When a stored procedure command already carries some parameters before the declared ones are read from the database, AddParameters adds those parameters a second time. Existing parameters, and the values already set on them, should stay as they are, and only the missing declared parameters should be added.

AddParameters reads the procedure's declared parameters into a DataSet and, for each row in ds.Tables[0], builds a parameter from ParameterName and the DATATYPE column. The field name is taken by stripping "@" and replacing DOT_REPLACEMENT with "." and the row version defaults to Current. It never looks at what command.Parameters already holds. A caller that has already put a parameter on the command, probably with a value it set on purpose, ends up with a duplicate entry. Depending on the provider, that either throws or makes the value ambiguous.

The simplest fix is to check command.Parameters.Contains(paramName) at the top of the loop and skip the row when it matches. That way the existing parameter keeps its value, and the type and field mapping are not worked out for it at all. I prefer this to removing the old parameter and adding it again, because that would throw away the caller's value. Contains probably matches on the exact name, "@" prefix included, so it is worth checking that callers name their parameters the same way the schema reports them. A test should put one declared parameter on the command with a value, call AddParameters, and then check three things: the parameter appears only once, it keeps its value, and the other declared parameters are still added.